Lazy-loaded foreign-key navigation properties, such as the ReminderPhone lookup on bill reminder SMS, crash when the referenced row no longer exists. The lookup's `[0]` throws instead of yielding nothing. These properties should return null for a missing parent so pages and services that read them keep working.

Right now ReminderPhoneReminderPhoneFK checks that ReminderPhoneFK is at least 1. It then runs DTO.ReminderPhone_X with the lookup query and takes `[0]` of the result. If that key points at a deleted or never-created ReminderPhone, the indexer throws on the empty result, so any code that only touches the navigation property fails. The same `[0]` pattern shows up across many models (Customer, AddressTown, Category, PaymentGateway, and others), so I am fixing them together. I am switching to LINQ's FirstOrDefault, which means adding a System.Linq using to each file.

I prefer this to a Count check or a try/catch. It is one short expression that fits the existing inline `??` caching, and it returns null the same way the property already does for keys below 1. One catch: a null result leaves the cache field null, so a missing parent gets re-queried each time it is accessed. I accept that. I also need to check that the X methods return an IEnumerable. A test should pin down that a dangling key yields null rather than an exception, and that a valid key still returns the row.